The daily rest/no-rest notifications, the event-info setup and the EXP card percentage display in GameScript work correctly, but the code is cluttered. Random calls are fully qualified with the UnityEngine namespace everywhere, the percentage math stacks redundant float casts, and one local is named percentFinal2, which says nothing about its purpose. The wanted outcome is easier-to-read code in these sections, so that later work on the rest bonus, event sprites and the EXP bar animation goes more smoothly. Game behaviour must stay exactly as it is: the same random ranges, the same percentages, the same animation.

Today GameScript calls UnityEngine.Random.Range in several places. It picks one of five rest or no-rest messages with Range(0, 5), fills eventInfoInt with Range(140, 146), chooses type with Range(0, 2), picks an index into availableIds, and picks a sprite from spriteOptions with Range(0, 5). The EXP card code works out a percentage as Mathf.Round((float)((float)remainder / (float)cap) * 100f). That is three casts where one would do. Later it compares percentFinal against a local called percentFinal2 while animating the bar upward.

Nothing here is broken, so this is purely a readability pass. I can write the calls as plain Random.Range only if the name resolves to UnityEngine.Random in this file. If the file also has using System, the bare name would clash with System.Random and fail to compile. So I need to check the using directives at the top of the file first. If System is imported, I either drop it (if nothing else needs it) or add an alias that maps Random to UnityEngine.Random. Either way the arguments stay the same, so every range, including the exclusive upper bounds of 5, 146 and 2 and availableIds.Count, stays as it is.

For the percentages, casting remainder to float is enough. C# then promotes cap to float for the division, and the outer cast on an expression that is already a float does nothing. I keep the one cast on the numerator rather than removing them all. Without it, dividing two integers would truncate and the bar would show 0% until the card is full. I keep the parentheses around the division so the order of operations is plain to read. I apply the same form in all three places the pattern appears: the two originalPackage branches and the finalPackage branch. That way they read consistently.

The percentFinal2 local becomes targetPercent, because that is what it is: the rounded value the while loop counts percentFinal up to. The loop body, including the percentFinal % 14 == 0 check, stays as it is. The rename is local to that else block, so nothing outside it should reference the old name. I'll still search the file to be sure. I considered also pulling the repeated percentage expression into a helper. I'm leaving that out because this pass is meant to be low risk and keep its scope small.

For edge cases, the division by cap behaves as before: if cap could be zero, the float division would still give infinity or NaN just as it does now. I'm not changing that here. To check this, I'd confirm the project compiles without an ambiguous-reference error on Random. Then I'd compare results for a few remainder/cap pairs, such as values where rounding lands at .5 or at 0 and at cap. The text in txtEXPCardPercent and the scale of expCardBar should match what the old expression produced. The bar animation should still stop at the same percentage.